Several spots in the designer example and filtering design code carry casts that add nothing: the value already has the needed type, or the member can be reached without them. They clutter the code, make simple calls hard to read, and set off redundant-cast hints in the IDE. Please remove these needless casts so the code reads plainly. The serialization preview, the type lookup and the filtering editors' starting values must behave exactly as they do now.

In the serialization preview, `manager` is cast to `IDesignerSerializationManager` several times. For `Context.Push` and `GetSerializer` the cast is probably there because those members are implemented explicitly, so I leave those uses alone. Passing `manager` as an argument to `serializer.Serialize` is different. The parameter is already `IDesignerSerializationManager`, and an implicit conversion to an implemented interface works even when the interface is implemented explicitly. So the cast at that call site is pure noise, and dropping it does not change which overload is chosen.

In `GetType`, the final fallback in the `??` chain is `throwOnError ? throw new TypeLoadException(name) : (Type)null`. One arm is a throw expression and the other is a bare `null`. I want to drop the `(Type)null` cast and let the type come from the surrounding coalesce on `Type`. This relies on the compiler target-typing the conditional, so I need to confirm it builds under the project's language version. If it does not, the cast has to stay. The behaviour should be unchanged: it throws when `throwOnError` is set and returns null otherwise.

The filtering design classes get the same kind of cleanup. The `GetInitialValue` overrides cast `Metric` to `IEndUserFilteringElement`, and the editor-type code casts lookup and enum-choice attributes to `IBaseLookupMetricAttributes`. Those casts are only unneeded if the members resolve to the same interface members without them, and I still need to check that for each case. A test should pin down that the generated code text, the error comments, the `GetType` throw and null results, and each editor's starting value all stay the same.